In the player list's attack row, the offense stat level-up marker keeps whatever state it had before when the row is refreshed for a player who doesn't qualify. Reused rows can then show the marker for other players or for maxed stats. It should be hidden whenever the conditions aren't met.

Today, when GOOffenseStatLevelUpObject exists, the marker is only touched if three things hold: UpPoint[0] is above zero, caVarAttr.GetOffenseStatSum() is under 600, and the player's nCSN matches the current user's CSN. In that case it is set from IsAttackPlusAble(). If any check fails, nothing is written, so the marker keeps its last state. List items are probably reused across players, so a marker turned on for the user's own row can stay visible after the row is rebound to someone else, or after the sum reaches 600 or the points run out. The comment even says the marker "keeps its state" in that case.

The fix is an else branch that sets the marker inactive, and the comment changes to say it is hidden. I could fold everything into one SetActive call built from a combined boolean, but the explicit branch keeps the existing structure and reads more clearly. The later logic keeps the experience bar and the marker apart and reads the marker's state, so it should now see a consistent value. A test should show that rebinding a row from the user's qualifying player to another player hides the marker, and so do a sum of exactly 600 and zero points.